In the Mimi class, both DeleteItemFromAllContainer and the data-refresh method keep the number of containers in a local variable named as if it were an index. It holds _Mimi._MimiContainer.Count and is only used as a loop bound. Readers can take it for a position in the list, which makes these loops harder to follow and review. The variable should be named for what it holds. Behaviour must stay exactly as it is.

Both methods read _Mimi._MimiContainer.Count into a local called containerIndex. They then use it only as the exclusive upper bound of for loops over the containers. DeleteItemFromAllContainer uses it twice: once when it gathers forwarded items whose OriginalID matches a deleted original, and once when it finds and removes the item in each container. The refresh method uses it once to call AddUpdate on every container. The misleading name is worse because DeleteItemFromAllContainer also has a real index, deleteContainerIndex, which comes from FindIndex and is compared to -1. Two "index" variables with different meanings sit close together, and that is where confusion creeps in. I'm renaming the local to containerCount in both places. It is a local, so nothing outside these methods changes.

I'm deliberately not switching the bound to read _MimiContainer.Count on each iteration. That would change behaviour if the container list grew or shrank during a loop. I also won't fold the loops into foreach, for the same reason, since a change to the collection would then throw. The goal here is a pure rename. The conditions stay i < containerCount, exactly as they are now. No test should need to change. Existing delete and refresh behaviour across every container should pass untouched, and that is really all a check needs to confirm.